Two music bugs in AudioManager. Asking for the track that is fading out lets the fade run on, so the music goes silent instead of coming back. Fading out when nothing is playing never fires the callback, so anything waiting on it stalls. Both should just work.

Right now the play path skips the restart whenever the requested clip equals songSource.clip and restart is false. A fade-out leaves that clip assigned while it lowers the volume, so a request for the same song during the fade does nothing. The fade goes on and silences the track the caller just asked for. My fix is to also restart when songSource.volume differs from the entry's volume. That catches the fading case without adding state to track. Treating every same-clip request as a restart would be wrong, because it breaks the rule that asking again does not restart. The exact float comparison only holds if the volume is set to exactly the entry's value when playback starts, which I still need to confirm.

In the fadeout branch, the coroutine starts only when a clip is present and isPlaying. Otherwise the callback is dropped silently. I'll call the callback right away in that case, after checking it for null. Any callers that assumed the callback could not run synchronously need a look. Tests should check two things. Re-requesting a track mid-fade should bring it back at full entry volume. Fading out with nothing playing should call the callback exactly once.